The OpenBesluitvorming provider does not build against the current enumerations. Its row-building switch for per-entity exports still uses export mode names like DocumentMetadata, MotionMetadata, MeetingAgenda and DocumentText, which no longer match the ExportEntity modes the rest of the provider uses. Because of this the provider cannot be compiled or registered with the other SaaS providers. It should compile cleanly, with each per-entity export mode still producing the same rows as before, so that OpenBesluitvorming can be offered as a data source.

The method switches on selectNode.Mode and yields JsonObject rows for each export kind. Document and "file" metadata share one row shape. The motion branch reads vote counts from the tally inside the "motion" object. The agenda, meeting-documents, meeting-motions, recordings and segments branches walk the "agenda", "motions" and "recordings" arrays. The document text branch yields a single row. The row logic itself is fine. The problem is that the case labels use names that ExportEntity no longer defines, so the switch does not compile.

The enumeration uses a consistent ById suffix for modes that take a single entity id: DocumentById, MeetingById, MotionById, MeetingAgendaItemsById, MeetingDocumentsById, MeetingMotionsById, MeetingRecordingsById, RecordingSegmentsById and DocumentTextById. I'm aligning the labels to those names and leaving each branch body as it is. I'm choosing this over adding alias members or renaming the enum back, because the mapping code in the sibling files is moving to the same vocabulary at the same time (Meetings, Documents, Motions, Recordings, Committees, Parties, SupplierStatuses, SourceCoverageMissingSamples). One naming scheme across all the partial class files is easier to maintain than two.

The grouped case needs care. The old pairing was DocumentMetadata with FileMetadata. The new pairing is DocumentById with MeetingById, so a single meeting export will produce the document-metadata row shape. I need to check that this is really what the meeting-by-id mode should emit. The comment above the case still mentions "file metadata" and should be reread against the new pairing. The import of Draritix.Data.Interfaces.Parsing is probably unused here, and the sibling files are pruning their usings too, so I'm removing it.

Several other files have to change together with this one, or the provider still won't build. The cache settings move to CacheType.Temporary. The partition method returns ActionResultStatus.Error and Successful, and its tuple elements are unnamed. The entity-kind switch and the source/supplier switch need the plural names. The provider must also be added to the Providers dictionary under "OpenBesluitvorming" so it can be selected. I still need to check whether any other switches over ExportEntity in the provider use the old names, and whether a default branch silently hides a mode I've missed.

Tests should make sure every ById mode reaches its branch and yields the expected columns, starting with entity_id. The motion tests should check that vote counts come from the nested tally, both for the single motion and for each element of "motions". The recordings tests should check that segments are tied to the recording id. An entity with missing arrays should yield no rows, because GetArray returns an empty array. A registry test should resolve "OpenBesluitvorming" to the provider type.